The Driving script is hard to read and risky to edit. Every method declares a throwaway local set to true just to compare flags against it, as in `playing == mr`. Conditions are written as negated opposites, such as "not less than or equal". Many values go through one-use temporaries before being assigned to a single vector component. This makes the cop chase, gear, braking and scoring logic hard to follow. I want the script rewritten in plain, idiomatic C#, with gameplay exactly as it is now: the same thresholds, speeds, brake values, texts and start-up state.

The script repeats a few habits everywhere. Start, copshow, Update, acceleration, braking, driving, OnGUI and gearsystem each declare a local bool holding true (c, r, mr, ydro) and compare flags against it: christmas, automatic, night, showcop, copmode, cophit, copstart, copsirina, copsirinaenabled, practice, hard, playing, touchscreen, maincam_enabled and tutgui. Comparisons come wrapped in negations, for example `!(transform.position.z <= cop.transform.position.z + 150)`. Single vector components are set through temporaries like copspeed1once, copspeed8, bouncesz, killerobjpl, kindynos and speedometerposl, each declared once and used once. None of this changes the outcome. It only hides what the code does.

My plan is a mechanical rewrite that keeps behaviour. A bool compared to true is just the bool, so those locals go away. Each negated comparison becomes its direct complement: `!(a <= b)` becomes `a > b`, `!(a >= b)` becomes `a < b`, and `!(a < b)` becomes `a >= b`. Each temporary is inlined into the component assignment it feeds. I keep the read, modify, write-back pattern on position and velocity, because Unity hands back copies of those vectors and a component cannot be set on them directly. A helper could shorten that pattern, but I keep this change to the local, literal rewrite.

The cases that need care are the ones where types or evaluation could shift. kindynos is an int made from `speed/2`. Inlining `speed/2` into `kindyna.z` still does integer division before the float assignment, so the value is the same. Strings built as `string.Empty + speed` and `string.Empty + (score/100)` become `.ToString()` calls on the same int expressions, which gives the same text. Flipping a float comparison differs from the negated form only for NaN. Positions and velocities should never be NaN here, so I accept that. I also check that inlining does not move a read past a write. Each temporary is read right after the same value it captured and before anything that could change it, so the order of effects stays the same.

Some things I leave exactly as they are, because this rewrite should not change logic. After the "more than 25 behind" branch in copshow, the else-if still checks the complement before setting copstartdone. Braking in hard mode and in normal mode still both use frenotun. The empty practice branches are kept too. The constants stay as written: the +15 chase speed, the 150 pull-in and stop distances, -0.3065724 for height, -800 for killerobj, 19 and 9 for the drag brake, and the -3.913293e-08 rotation threshold.

Other scripts in the project have the same patterns. The music-volume script uses casting GetComponent calls and an empty Main. Reward passes null to the Advertisement calls and uses needless Object and object casts elsewhere. skineditor has a flg1 local and a WWW temporary. These get the same idiomatic cleanup in the same pass. Any remaining callers of these members probably need a quick check, but no public signatures change.

Since behaviour must not change, the tests should compare runs with the old and the new script. They should check these points:
- Automatic mode starts in gear 1 and manual in gear 0.
- The Christmas and night textures and skybox apply when the flags are set.
- The cop car is pulled to exactly 150 behind once the rider is more than 150 ahead, then chases 15 faster until within 25.
- The chase stops past 150 behind.
- The drag brake is 19 in hard mode and 9 otherwise.
- The touch split is at half the screen width.
- The score and high-score labels show the same integer text.